When a recording is routed to the paired server for recognition, the processing job currently tries the first upload itself right after journalling the audio. That send can take a long time, or sit waiting on the licence, the network or an update, all while it is still inside the processing job and its watchdog. The job should finish as soon as the 16 kHz copies are prepared and journalled. Sending should be left entirely to the poll's periodic drain, so a slow or held send never holds up processing.

Right now `ProcessAsync` prepares the 16 kHz copies, writes the journal next to the recording and tracks ownership. Then it takes `_sendGate`, enters an update-maintenance activity, checks `_license.IsHolding` and, if neither blocks it, calls `SendAsync` inline. That inline send is the problem. It runs on the processing worker, so a long upload or a wait keeps the job open under the processing watchdog, even though the journal already guarantees the drain will pick it up.

The simplest fix is to stop sending from `ProcessAsync` and return once the journal is written and logged. I could keep the inline attempt and only cut it short with a timeout. That would still tie processing to network behaviour and add a second policy. The drain already handles the licence hold, the maintenance gate and retries, so one sender is cleaner. `_sendGate` stays, because successive polls' drains still share the journals, but its doc comment should no longer mention the processing worker. The method's summary should also say that the drain sends, not that the job tries a first send. One edge to check is whether anything else probably relied on the first send happening right after processing. Callers should now expect up to one poll interval of delay.

The server route test has to change. After the job reaches Completed, it should assert that the stand-in server has refused nothing yet. Then it calls `DrainAsync` and expects exactly one refused upload for this job's id, with the licence hold applied. A second drain while held must still leave just one refusal.